A wave file that has already been loaded gets reloaded when it changes on disk, and the reload goes wrong in two ways. First, it discards the loop-on/off and loop start/end overrides the entry was first loaded with, so the sound plays with the file's own loop settings. Second, if the new file cannot be read, for example because it is empty, the next load treats it as current and does not retry. Each load should report the bad file, and reloads should keep the loop settings.

Today the parameterless `Open(filePath)` calls the four-argument `Open` with three nulls. The reload path (the catch-guarded `waveFile.Open( waveFile.FilePath )`) goes through it, and the comment there even says the overrides are dropped. So a loop override that was given at first load disappears as soon as the file's timestamp changes. Also, `Open` writes `lastModifiedTime` before it reads anything. If `WaveFileReader` or the conversion throws, the entry still looks up to date, so the next prepare goes ahead with stale or empty data and does not throw again.

My fix is to store the requested `isLoop`, `loopStartFrame` and `loopEndFrame` in new nullable fields whenever the four-argument `Open` is called, and have the one-argument `Open` pass them back in. The other choice is to make each caller pass the overrides again, but the reload site only has the entry, so keeping them on the entry is simpler. For the timestamp, I read it into a local before reading, as now, so that a write during the read still counts as a change. I commit it only after the data arrays are pinned. `Invalidate` should call `FreeWaveData()` instead of just nulling `waveDataPtrArray`, so the pinned handles are released rather than leaked. I need to check that `FreeWaveData` is safe when the array is already null. The bank-file `Open` in the other class has the same timestamp ordering and gets the same deferral.

A test should load a valid wave, overwrite it with a zero-frame one with a newer timestamp, and check that two prepares in a row both throw. A test that a reload keeps a loop override would also be worth adding.